The platform-dependent behaviour script still depends on the Boo runtime helpers to add its own GameObject to the list of affected objects. We want it to be plain C# with no Boo or UnityScript runtime dependency, so those libraries can be dropped from the project.

When isThisGameObjectAffected is set, PlatformDependentBehaviour builds a new array by calling Boo.Lang.Runtime.RuntimeServices.AddArrays with the element type, the existing gameObjects array and a one-element array holding this.gameObject, then casts the result back to GameObject[]. The comment says the serialized affectedGameObjects must stay unchanged, so whatever replaces this has to produce a fresh array rather than mutate the field. QuitScreenCleaner, another script being cleaned up, uses LINQ Append followed by ToArray, which allocates a new array and fits that rule. It also drops the cast and the reflection-style type argument. I need to add using System.Linq at the top. Array.Resize is another option, but I'd rather match the sibling file.

Edge cases: gameObjects may be empty, in which case the result should hold only this object. If gameObjects were null, Append would throw, so I should probably check how it gets assigned. A test should confirm that the serialized list keeps its length and that this object appears last.